The test project has become heavy, and many tests overlap or pin down fine detail rather than core behaviour. For foreign entity references on MetricSerie, the suite checks the exact sequence of property-change notifications when the entity or its id is set. I want a leaner suite across the project that keeps one representative check per behaviour, so the tests stay cheap to maintain and do not fail on harmless internal changes.

ForeignEntityReferenceTests has a private RecordPropertyChanges helper that subscribes to INotifyPropertyChanged and collects property names. Two facts use it. One sets MeasurementProfile on a MetricSerie and asserts that the id is taken over and that MeasurementProfile and then MeasurementProfileId are raised, in that order. The other sets SiteDefinitionId to a different id and asserts that SiteDefinition is dropped and that the two names are raised in the reverse order. The exact order of notifications is an implementation detail, and it makes these tests the most brittle in the class. SettingTheIdOfTheHeldEntityKeepsIt stays, and it already exercises the reference logic on MetricSerie. I could relax the assertions to ignore order, but the goal is to trim, and the same pruning is going through the other test classes too: EntityRulesTests, the encryption, timestamp, property-editor and core-extension tests lose facts and redundant InlineData rows.

With both facts gone, the helper has no callers, so it goes as well. The System.ComponentModel using was probably only there for INotifyPropertyChanged, but I still need to confirm that the rest of the file does not use that namespace before I drop it. The Configuration and EntityDataStatus usings stay. Nothing new needs testing. The kept test should still compile and pass on its own, and the class must not be left with unused members.